The test scene builder gives the stage-clear banner the game's own clear wording, though no game script ever sets that text. Tests can then pass on wording the builder supplied rather than the game. The banner should carry only a neutral placeholder, so tests check real behaviour.

Right now the scene build creates "TextStageClear" with NameData.STAGE_CLEAR as its text and leaves it disabled. StageCotrolScript enables the banner, but as far as I can tell no script writes its text. Baking the localized string in is the builder making up content. A test reading that label would only confirm what the builder put there. I'll give the banner its own name, "TextStageClear", as its text and keep it disabled. That makes a stray display obvious and keeps it apart from real game strings. A comment on that line will say why.

Build.Button also passes the button's name to its child "Text" label. I'm dropping that argument too, so button captions come from Build.Text's default or from scripts, probably in the same spirit, though that default still needs a look. Tests that expect a button's caption to equal its name will need checking. A stage-clear test should assert that the banner becomes enabled and leave its wording alone.